When a save game object's header is written, its unique id is cast to long even though it probably already is a long. The redundant cast clutters the serializer and hides the field's real type. The header output should stay exactly the same.

In the header-writing code, SaveGameSerializer writes "ObjectUniqueId" by casting saveGameObject.uniqueId to long and then calling ToSaveGameValue<long>() on it. The type argument already names long. Since no other code changes along with this, uniqueId is probably declared as long already, so the cast does nothing. It only makes a reader wonder whether the field is some other numeric type that needs widening. I'll drop the cast and call ToSaveGameValue<long>() on the field directly. I won't switch to type inference, because the explicit type argument keeps the written type visible. That matters, because GetGameObject reads these header values back in sequence.

The one risk is that uniqueId is not actually a long. Before I settle on this, I'll check that the call still binds to the same ToSaveGameValue<long> overload. The ObjectUniqueId value and the header order must stay unchanged. A test should write a save game object and confirm that its id string in the XML is unchanged. It should also confirm that the id survives a round trip through GetGameObject.